When the app is opened with a shared file that no longer exists, or whose read permission was not granted, opening the content crashes the start-up instead of failing quietly. The app should stay on the dashboard when a shared file cannot be read, not take the whole app down.

In the Android activity, the code that copies a shared content URI into the cache calls ContentResolver.OpenInputStream inside a using. It already handles a null stream, but the resolver throws if the file is gone or permission is missing. That exception escapes the whole intent handling path, so the app never reaches its normal start screen. I wrap only the open call in a try/catch, set path to empty and return false. This matches what the null-stream case already reports, so callers get the same signal and fall back to the dashboard. I keep the using for the stream once it has been opened, so disposal does not change.

In the app start tests I add a case that shares a path that was never written, "gone.tif" under the data root. It asserts that the top page's content is a DashboardView, so a crash or a half-opened viewer would fail the test.